The retention test packs two declarations, the storage group directory path and the display command string, into one long comma-separated line. That makes the setup harder to read and review. Each value should sit on its own line, and the test should behave exactly as it does now.

Today the test CreateThenDisplayListsItAFullPolicyRefusesTheNextAndOneThatRemovesTheOldestTakesIt declares szGroupDir and szDisplay in one string statement, separated by a comma. szGroupDir is built from Rme.Install, "Repository/", Rme.Host and "First Storage Group". szDisplay is the display command with -s, -g "First Storage Group" and -h, using the host. The line is long, and the second variable is easy to miss. Splitting it into two separate string declarations keeps the same values and names, so nothing downstream changes. The directory check and deletion read szGroupDir the same way.

The companion change to the registration tests hoists Rme.Host.ToUpper() into a field. I considered doing something similar here, but this test never upper-cases the host, so a shared field buys nothing. No behaviour changes, so no new assertion is needed. The existing test passing as before is the check.